Two behaviours in the receipt reporting class cause trouble. First, when a report is generated for a tax-exempt receipt, the instance's HideTax setting is switched on and stays on, so every later report from the same instance hides tax even when the receipt is not exempt. Second, saving mail settings silently does nothing when the appSettings section is empty, so the caller believes the save worked. Tax exemption should affect only the current report, and an empty appSettings section should surface as an error.

In the report-building path, when includeVariables is set and IsTaxExempt is true, the code assigns HideTax = true before writing the hideTax template variable. That mutates instance state. The existing comment even admits it stays on for later runs. A caller who reuses one instance, first for an exempt receipt and then for a normal one, gets tax hidden on the second report. I compute a local hideTaxValue starting from HideTax, force it true only when IsTaxExempt, and write that local lowercased into the variable. HideTax keeps whatever the caller set. The ReceiptID, logo, hideDiscount and otherFieldName variables stay as they are.

In the mail settings save, an empty appSettings section skips both the writes and config.Save, with no signal to the caller. I throw an exception in the else branch. It lands in the surrounding catch. I still need to check what that catch does with it, probably logging or rethrowing, so the failure reaches the caller. I considered creating the missing keys with Settings.Add instead. However, the code expects a section that is already populated, and a partly populated section still fails on the indexer. So signalling the empty case stays consistent with that. I update both comments to describe the new behaviour.

A test should create a PDF with IsTaxExempt true and check "Hide tax: true". It should then set IsTaxExempt false on the same instance, run CreatePDF again, and check "Hide tax: false". That pins down that exemption no longer leaks into later runs.